Several combo box classes each carry their own copy of the same load and save logic: the ChannelSetup classes, AnalogOutput and SetpointRelay. Loading shows the items, sets visibility and enabled state, and selects the entry matching the stored NVMEM value. Saving writes the value behind the selected entry. The generic path in Opts already does this, but the copies have drifted from it. Only the generic path ignores a selected index past the end of the value list, for example. Every combo box should load and save the same way, with these behaviours kept in one place.

Today the ChannelSetup classes cast data.ui.ctrl to a ComboBox, set Visible and Enabled, then call Row.Select. Row.Select fills the box through TabForm1.ComboBoxAddRange and walks Index2Value with Opts.CompareObj to pick the index matching CUpdateBuffer.GetNvmemValue. Saving goes through Row.Save. It returns when the field is disabled or nothing is selected, and otherwise writes Opts.ConvertT<byte> of the chosen entry. AnalogOutput and SetpointRelay inline the same loop and the same byte-converting save. Opts.SetUI_ComboBox and Opts.SaveUI_ComboBox do the generic version: they look up items and Index2Value by reflection from data.ui.itemsType, clear and refill Items, select, and on save also reject an index at or beyond the end of Index2Value.

I plan to split each Opts method into two. A thin wrapper keeps the reflection lookup and its eeprom null checks. An overload takes items and the Index2Value list directly and holds the actual work. The hand-written classes then call the overloads with their own static lists, and Row.Select and Row.Save can go. I prefer this to making every class expose items and Index2Value for reflection, because the classes keep their explicit lists and their early returns. These are the channel 2 check, the eeprom null check in AnalogOutput, and the meas == 0xFF check in SetpointRelay. AnalogOutput then no longer needs System.Windows.Forms.

This shifts behaviour in small ways I need to check. The save now writes the Index2Value entry as stored rather than converting it to byte. I need to confirm that SetNvmemValue handles whatever type these lists hold, or that they already hold bytes. Filling now uses Items.Clear and AddRange instead of TabForm1.ComboBoxAddRange. That is probably equivalent, but I should look at what ComboBoxAddRange does beyond that. SetpointRelay never set Visible before, and the shared path sets it from data.Visible, so that field's Visible flag needs a check. The overloads skip the eeprom null check. That matches the old ChannelSetup code, but it means callers must keep their own guards.

Tests should pin down several cases. A stored value selects the matching index. A value missing from Index2Value leaves nothing selected. Saving with the field disabled, or with SelectedIndex at -1, writes nothing. An index at or past Index2Value.Count writes nothing. A valid selection writes exactly the matching entry. The channel 2 and 0xFF early returns should still keep the box untouched.